Score popups never go away. Once one appears it stays on screen for good. Explosions also seem to push objects less than they should, and whoever set off a blast does not get proper credit. Popups should clear themselves after a short time, and explosion forces should act fully and be attributed to player one, so that scoring and feedback look right.

This host setup builds prefabs in code. The ScorePopup prefab gets only a RectTransform and a Text, so nothing ever hides a popup instance after it is shown. The Explosion prefab already has SelfDeactivate with a selfDeactivateTime of 2f. Its ExplosionPhysicsForce sets mask to ~0 and nothing else, so player1 keeps its default, which is probably false. Whatever depends on that flag, such as force attribution or scoring, probably does not fire. The fix is to reuse SelfDeactivate on the popup prefab, since explosions already use it, and not write a popup-specific timer. The force component now goes in a local so player1 can be set to true next to mask.

I still need to check what SelfDeactivate does when its time is left at the default. If the default is zero or too short for a popup, I set a duration the way Explosion does. I also need to check whether ScorePopup reactivates pooled instances, so a deactivated popup can appear again. A test should confirm that a spawned popup turns inactive after its timeout, and that an explosion force is credited to player one.